Plugin user exceptions (GoogleBigTable, PostgreSQL, AzurePostgreSQL, AzureDatabaseMySQL and other plugins) carry two messages: the localized text for the user and an invariant copy for logs, support and matching. Today, when a user runs in a non-invariant culture, the "invariant" copy comes back in that user's language, often identical to the localized message. Every plugin exception should put the neutral, culture-independent resource text into InvariantMessage, whatever the thread's UI culture is, so diagnostics read the same everywhere.

Each factory builds the exception from the localized message and sets its ResourceKey. Then, only when the resource class's Culture is not the invariant UI culture, it fills InvariantMessage from ResourceManager.GetString with just the key. That overload resolves the string against the current UI culture. On a German or French thread, the satellite assembly answers, and the "invariant" message is the localized one. The guard does skip the lookup when the Culture is invariant, but it does nothing about which culture the lookup itself uses.

The fix is to pass CultureInfo.InvariantCulture to GetString, so the ResourceManager falls back to the neutral resources. The code suggests another route: read the generated strongly typed property after setting the resource class's Culture to invariant. I reject that. It changes shared static state, races with other threads, and needs a restore afterwards. An explicit culture argument is local and stateless. I write it fully qualified, System.Globalization.CultureInfo, so I need no new using directives and cannot clash with the plugins' own Globalization namespace.

For the formatted cases, such as AttributeTypeDoesNotSupportGettingValues and PostgreSQL's differently spelled AttributeTypeDoesNotSupportGetingValues, only the template lookup changes. The same arg0 still goes through string.Format, so both messages still name the same value. Those keys must stay exactly as they are, because a typo'd key that matches the resource is still correct. The branch for an invariant Culture stays as it is and leaves InvariantMessage unset. The same one-argument edit applies across every plugin's exception factory: GoogleBigTable, AzurePostgreSQL, PostgreSQL, AzureDatabaseMySQL and any others using the pattern. I still need to search for remaining GetString calls without a culture argument so none is missed.

A test should set CurrentUICulture to a culture that has a satellite resource, raise one simple exception and one formatted exception, and assert two things. InvariantMessage must equal the neutral resource text, with the argument substituted in the formatted case. The user-facing message must stay localized. A second case should make the resource Culture invariant and confirm InvariantMessage stays null.